The command scene sets up the "Swift" status effect by hand: it unregisters the resource, re-registers a built asset, and then clears a private definitions cache through reflection. This is fragile and easy to get wrong. Defining a test status effect should take one self-contained call.

Today CommandScene unregisters "StatusEffects/Swift" and registers a fresh asset built with Rows.Asset for MoveSpeedControlStatusEffectDefinition, setting DefaultMultipliedMoveSpeed to 0.5f. It then nulls StatusEffectDefinition's private "_definitions" field so the cached lookup rebuilds. The reset is coupled to the registration: if someone registers a definition and forgets the reset, the stale cache hides the new effect. The field name is also a string, so a rename in StatusEffectDefinition breaks it without a compile error.

I'll fold the registration and the cache reset into StatusEffectsJob.Define, which takes the type, name, field and value. I believe it already exists, but I still need to check that it registers under the "StatusEffects/" prefix and clears "_definitions" itself. The Unregister call stays here, so Define only needs to handle registration and the cache reset. A test should check that after CommandScene, looking up "Swift" returns a MoveSpeedControlStatusEffectDefinition with a multiplied move speed of 0.5, not a cached older definition.